The test for the payables-linked-to-receivables report (ContasAPagarVinculadasAContasAReceberReader) writes its rows straight into view_ContaAPagarVinculadaAFaturavel, using made-up company and client ids. Because of that, it never exercises how the view derives its rows and totals from real payables, payments and billable items. A broken join or aggregation in the view would still pass. The test should set up real records, including one payable with no linked billable item, and check that the report picks the right payables. It should also check the client and supplier names and the invoiced and pending amounts it reports.

Today the test builds its data by calling ExecuteCommand with an INSERT into view_ContaAPagarVinculadaAFaturavel. It fills every column by hand: fixed ids 900001 and 900002, literal names 'Empresa', 'Cliente' and 'Fornecedor', and zeros for all the faturável amounts. It then filters by those fixed ids and a February 2024 due-date window. It asserts that only "aberta" and "outra" come back and that principal minus paid sums to 110. That tests the reader's filtering and nothing more. Everything the view computes is skipped: which payables count as linked, the supplier and client names, the paid amount, and the split of faturado and awaiting amounts. Writing into a view also probably only works if the test database treats it as a plain table, and that ties the test to the schema setup instead of the real query.

I want the test to seed the underlying records and let the view do its work. With w.Seed I create an EmpresaEntity, a supplier and a client as ClienteFornecedorEntity, and an AnoAgricolaEntity that covers the dates. Then one local function builds each case: a ContaAPagar with its principal and due date, a PagamentoDeTitulo when something is paid, and one FaturavelEntity per (situação, valor) pair, tied back with Origem "Conta a pagar" and IdOrigem set to the payable's id. A local function with a params tuple array reads better than the old Action lambda, and it can return the seeded payable. The filter then uses the seeded empresa.Id and cliente.Id in place of the magic numbers. I am following the pattern used elsewhere, where view inserts for debits, supplier balances and advance settlements are being replaced by seeded entities.

The origin string and the situação texts ("Faturado", "Aguardando autorização", "Aguardando encaminhamento") have to match exactly what the view's SQL compares against, accents included. I still need to check that against the view definition. The "ZZ" prefixes keep names apart from other fixture data. The agricultural year gets its own seeded row because the payable needs a valid IdAnoAgricola.

The cases need to cover the view's real conditions. "aberta" is 100 with 40 paid, 60 faturado and 40 awaiting authorization, so it stays open. "paga" is fully paid and should drop out. "fora" is due in April, outside the period. "outra" is 50 unpaid and awaiting encaminhamento. The new case is "sem vinculo": 70, due inside the period, with no faturável at all. It must not appear. That is what shows the view only lists payables that are actually linked to a billable item. The existing document-list assertion already catches it, and the 110 total stays correct only if it is excluded.

Leaving a payable unpaid means not seeding a payment, so the paid value must come out as zero rather than null. The sum assertion relies on that. The payment date is January 20, before the window, so I am checking that the view does not limit payments by the due-date filter.

Past the existing assertions, I add one on the "aberta" row. NomeDoCliente should be "ZZ Prefeitura" and NomeDoFornecedor "ZZ Oficina". ValorFaturado should be 60, ValorAguardandoAutorizacao 40 and ValorAguardandoEncaminhamento 0. These pin down that names come from the joins and that amounts are summed per situação instead of mixed together. Other columns, such as ValorRecebido or the invoice totals, stay unasserted here; they could get their own cases later.